The BLL tests and the example program run in the thread's default (invariant-like) culture. The real site serves its requests in Turkish (tr-TR), where decimals use a comma and dates are formatted differently. Culture-sensitive bugs can therefore slip past the suite. The tests and the example should run under the site's culture. The tests should also check that values such as a list item's creation date and a comma-decimal price round-trip correctly in that culture.

In this test class, the static setup builds a fake hosting environment and an HttpContext with a signed-in "admin" user, but leaves the thread culture at whatever the runner uses. Any conversion in the managers or SqlGenerator that relies on the current culture, such as parsing a posted "1500,50", formatting a date into SQL or reading one back, is only exercised under a culture the site never uses. I'll set CurrentCulture and CurrentUICulture to tr-TR right after the HttpContext is created and update the comment to say the request runs in the site's culture. The same applies to the other test classes, whose constructors can set the culture, and to the example's Main. Turkish is also a good stress case because of its dotted/dotless i casing rules, so identifier comparisons that rely on culture-sensitive case handling could surface too.

For a concrete check, after the insert I'll read the item back with GetListItemByListIdContentIdSitelanguageId and assert that its CreateDate, parsed with DateTime.Parse in the same culture, falls on DateTime.Today. This pins down that the stored date is written and read consistently under tr-TR. A run right at midnight could make the date comparison flaky, which I accept for now. In the workflow tests I'll change one price to "1500,50" so comma decimals go through the insert path. I still need to look at whether any later assertions on that price, such as sums or sorting, expect the old whole number.